When the drawing processing collects GTOL frames, datums, datum targets, weld symbols and text items, every kind goes through one shared finishing step, GetSelectedPosition, after its tolerance fields are cleared. That step's name says it finds a position, not that it builds the item's text, and each annotation kind probably needs its own text handling. I want each kind's text built in a way that fits that kind, with names that say what happens.

Right now the GTOL, datum, datum target, weld and text paths all end the same way. Each sets GenTol and GenTolClass to empty strings on its item, then calls GetSelectedPosition(sheetname, viewname, item). The text path then returns True. I still need to check whether GetSelectedPosition is one routine or a set of overloads that pick on the item's type. Either way, the name hides what these calls are really for, which is producing each annotation's displayed text. That is why the code is hard to read and why tuning one kind risks affecting the others.

I plan to give each call site its own routine named for its kind: one each for GTOL items, datum items, datum targets, welds and plain text. Each keeps the same sheetname, viewname and item arguments, so the callers only change the name they call. Keeping one shared routine with type checks inside would keep the coupling I'm trying to remove. The clearing of GenTol and GenTolClass before each call and the text path's return value stay as they are. I also need to search for other callers of GetSelectedPosition and decide whether it can be removed. A test should check that each of the five kinds, on a given sheet and view, produces the same text as before and leaves GenTol and GenTolClass empty.